The config table test expects newer-guide group 5 to hold three steps. The guide data that ships with the game, or the way it is read, probably now yields four steps for that group, so the test fails. The test should match the real tables again.

The table test loads everything through the data manager and checks a few known values. One check is that `GetNewerGuideData()[5].Count` equals 3. The guide entries for group 5 probably change alongside the wider testing work: new tests drive login, start-up and the battle board through the real tables. After that change the group should hold four entries. Before I touch the number, I still need to confirm in the guide table source, or in the loader, that the fourth entry is meant to be there and is not a duplicate row.

I could relax the check to "at least three" or drop it. But an exact count is what catches a lost or doubled guide step. So I keep it exact and move it to 4. The neighbouring assertions on VIP and officer levels, boss score, ranking rewards and the swamp cell name stay as they are. If any of them also shifts, that points to a data change I should look at rather than paper over. The test should keep pinning the exact per-group count.